The virtual-value analysis crashes on some inputs. An interpolated string that contains a reference variable with no value throws a null reference exception. Separately, Results.Add can throw a duplicate-key exception. This happens in the origin-annotation path when a node already has stored results that hold no reference or integer variable. It also happens in the file-path and sensitive-data handlers when the list for the expression was already stored. The analysis should finish without these exceptions and leave sensible results: empty text for null references and one entry per node.

When building an interpolated string, the code checks referenceVariable.Value.IsNull == true. If Value itself is null, that throws before the comparison runs. A reference variable with no value should be treated like a null reference and print as empty, so a null-conditional access is the right fix. Value?.IsNull == true gives true only when Value exists and reports IsNull. When Value is null the result is not true, so the empty-string branch is not taken. That is worth confirming: I need to see what the following branch does with a null Value.

In the annotation-append path, the comment says the node is known to be missing from Results, so Add cannot collide. That assumption is wrong. A node can already have results that contain no reference or integer variable, and then Add throws. The caller's list is the more current data, so I assign by index and replace the stale entry rather than skipping it. I also want to correct the comments about clones. The group is attached to annotation.GetValue(), which is the stored variable, not the clone. So the stored results keep the group and the returned clone lacks it. The old comment claimed the stored results "stay as they were", which is false, and I'm rewording it without changing that behaviour here.

The file-path handler and HandleSensitiveDataAnnotationOnMemberAccess both finish with Results.Add(expr, virtualVariables). The old comment assumed TryAppendOriginAnnotation stored nothing. It can, however, already have stored this same list for expr. In that case the new variable has been added to the list that is already registered, so a ContainsKey guard is enough. Overwriting would do the same thing, but the guard makes the intent clear: register the list once. I'll check whether the stored list really is the same instance in every case, because if it is a different list the guard would drop the new variable.

Tests should cover four cases. First, an interpolated string with a reference variable whose Value is null, expecting no exception. Second, an annotation applied to a node whose existing results hold only non-reference, non-integer variables, expecting the caller's list to replace them. Third, a file-path annotation and a sensitive-data member access where TryAppendOriginAnnotation has already registered expr, expecting one Results entry that contains the new ReferenceVariable with the right origin type. Fourth, it is worth pinning that the group lands on the stored variable but not on the returned clone.